When a client adds or updates a visitor that fails validation, such as one with a blank surname or dates outside the allowed range, the service never sends a reply. The client is left waiting, and nothing logs why the request was refused. The client should get the normal error answer instead, and no visitor should be created. Separately, when a visitor is let out through the entrance door, the call made for that door passes 0 instead of the visitor's user id. The visitor's id should be passed.

In IncomingVisitorChange I call m_visitorController.AddVisitor, and in VisitorUpdate I call UpdateVisitor. In both, the result drives the answer sent back to the client. The validator tests show that VisitorValidator.Validate throws for a blank surname, for a fields array of length 13, and for dates that start before today, start too far ahead or end before they begin. Nothing in these handlers catches that exception. It escapes, the handler never reaches the code that answers the client, and the client is left hanging.

I am keeping the validator's throwing contract, because its tests rely on it. I am also leaving the controller alone. Instead, each controller call goes inside a try/catch in the handler. The catch logs the message with log.Warn and sets operationResult to WebSocketError.ServerError, so the existing branching sends the error answer. In the add path, net2UserInfo must now start as null. If AddVisitor throws, the out parameter is never assigned, and the compiler needs it to be definitely assigned. The existing check for Success and a non-null net2UserInfo already skips AddCompanyVisitorSettingsIfRequired on failure. I have not traced the code after the update branch's Success check, so I will check that the failure path there still sends the error.

In the entrance-door branch, m_net2XS.A is given 0 as the user, while LogAccessDecision right beside it uses net2UserInfo.UserId. The intent is unclear from the name A, but passing the visitor's id is consistent with the logging call.

The test should send a visitor with a blank surname through the add message. It should then check that the client receives the error answer and that the driver still holds only the one pre-existing user. The happy path should still create the visitor with its token and image.